HTML templates sometimes come through template handling untouched or fail outright. A template that contains the same data URI more than once, with no base64 marker, keeps all of them unfixed. Logo file names can come from the wrong path, and templates without a signature block break during signature stripping. All three cases should be handled cleanly.

Right now the data-URI fixup collects matches into a dictionary with Add. When the same match text appears twice, Add throws, the catch takes over, and the whole template comes back unchanged. That is why the existing comment says so. Assigning through the indexer fixes this, because identical keys map to the same replacement anyway. I prefer it to a ContainsKey check since it is shorter and means the same thing. In the logo path handling, pathSegments is split from match.Groups[0] even though we are inside the fileNameMatch branch. So the `_Logo_` name is probably built from an unrelated match. It should use fileNameMatch.

String.Replace throws when oldValue is null or empty. So when signComponentStr is empty, meaning the template has no signature block, building signedAboveHtml fails. I need to guard it and fall back to the raw htmlTemplate. The same pattern exists in another file, where sAbout is stripped from sAddtlProps, and it needs the same guard. Tests should cover a template with a repeated non-base64 data URI getting every occurrence rewritten, the logo name coming from the file-name match, and a template with an empty signature component passing through unchanged.